The Office 365 offers form in the organization area, where an admin ticks offers for a region and saves them, should follow the same anti-forgery rules as the rest of the panel. Today the page renders no anti-forgery token in the form, and the save endpoint accepts a post that carries none. Wanted: the offers page includes its request verification token, and a save that arrives without a valid token is turned away and changes nothing in the stored offers. Saves made through the page itself must keep working as before.

In the offers view, `Html.AntiForgeryToken()` is already called, but as a plain statement. Its result is never written, so no hidden token field reaches the form. On the controller side, `AddUpdateOffers` is marked only `[HttpPost]`. It checks `PartnerService.GetOffers(model.Region)` and stores whatever ticked offers were posted. Nothing compares the request against a token, which is why a bare form post succeeds.

The fix has two halves that only work together. The view has to write the token with `Write(Html.AntiForgeryToken())` so the hidden field is emitted, and the action gets `ValidateAntiForgeryToken`. Adding only the attribute would break every real save, because the page sends no token. Writing only the token changes nothing, because the server still never checks it. I prefer the standard MVC attribute over a hand-written check inside the action, because it matches how other posts are probably guarded and it rejects the request before any model binding or storage happens.

The existing test posts through a `Save` helper that takes form fields as strings. After this, every save needs the token field. I'll read it from the rendered US offers page with a fixture helper, `PanelFixture.Token`, which I still need to check exists or add. I'll also assert that the token is non-empty, so that a missing hidden field fails loudly instead of letting the test post an empty value. The token is tied to the cookie the admin client received when it loaded the page, so the same client must do the posting. That applies to the XX-region save as well as the GB one.

The test should pin down three things. First, a post with Region GB and an "Office 365 E1" name but no token gets a non-success status. Second, after that post, panel.json holds no GB offer with that name, so the refused request really stored nothing. Third, the tokenised save still returns the same success script and stores the same flags as before. The XX error path and the reseller's Forbidden check should keep passing unchanged.